In frmAltCopy, the group-layer check never succeeds. Layers nested inside group layers in the map are skipped, so copying an alternative misses sub-layers it should process. The check must correctly recognise group layers so that their contents are walked.

The loop over pMap.Layer tests each layer with GetType Is GetType(IGroupLayer). GetType returns the concrete runtime class of the COM object, typically a wrapper or interop class. GetType(IGroupLayer) is an interface type, so the comparison of the two Type objects is always False. The branch that casts to pGrpLayer and pCompositeLayer and walks the sub-layers therefore never runs. What I need is an interface check, and that is TypeOf ... Is IGroupLayer. It asks whether the object implements the interface, which for COM objects means a QueryInterface. Comparing Type objects any other way would still miss.

The same broken pattern is used in many places: IGroupLayer checks in other modules and forms, and IMxApplication checks over AppROT items. Those sites need the same fix, and I'll apply it there too. A test should load a map with a group layer holding sublayers and confirm that they get visited.